In the fax server config proxy collection, the primary-key lookup helpers build their lookup key in a local variable with an uninformative name. Related proxy collections name theirs equally vaguely, some even calling a string `num`. The locals should say what they hold, so readers see at a glance that a key is built, without any behaviour change.

GetObjectByPrimaryKey and ContainsObjectByPrimaryKey each start from an empty string, append ChannelID, and pass the result to GetObjectByKey or ContainsObjectByKey. The local holding that string is called `text`, which says nothing about its role. I'm renaming it to `key` to match the parameter it feeds. The FaxChannelEntry collection uses the same pattern inside try/finally blocks. The IppbxServer collections use `num` for a string key, and in one ToString `num` holds the returned object-id text, which reads as a number. Those are being renamed too (to `key`, and to `result` in ToString) so the generated proxies read consistently.

This is a pure rename. The concatenation, the cast to FaxChannelStatusEntry and the lookup calls stay as they are, so the key string is identical. I'm not changing how the key is built, because a bigger refactor would change the shared proxy shape. Existing lookup tests are enough: a lookup by ChannelID should return the same entry before and after.